The timer tick that reads the copied data file has two problems. If the first line is not a valid date, the tick fails, but the file stays open. Later ticks then keep failing even after a good file arrives, so the grid stops updating. Also, the wind-grade row puts speeds that sit exactly on a band limit in the wrong grade: 0.2 m/s should be grade 0 but comes out as grade 1. Both should behave as documented.

Right now the tick copies the file, opens a StreamReader and reads the lines into dicNew. It converts the first line with Convert.ToDateTime and calls reader.Close() only after the last line is read. When the date does not parse, the exception skips the Close. The reader keeps its handle on the copied file, so the next tick's op.CopyTo(newFile, true) probably cannot overwrite it. One bad file then blocks every later tick. I'll put all the reads inside a try and close the reader in a finally. The exception still goes up as before, and the comment says the tick is logged and the grid keeps its previous values. I'll declare dt before the try so the code after it can still use it. A using block would do the same job, but try/finally keeps the change small and the layout as it is.

The wind grade comes from getWindGradeBySpeed(Convert.ToSingle(...)). It compares a float with double limits such as 0.2. The float nearest to 0.2 is slightly larger than the double 0.2, so ws <= 0.2 fails and the result is grade 1. That breaks the rule in the doc comment that each band includes its upper limit. I'll parse with Convert.ToDouble and change the parameter to double, so the value and the limits use the same precision. Any other callers of getWindGradeBySpeed still need a check.

Tests should cover three things. A tick on a file with a broken date throws, and the next tick on a good file updates the header time. The grade for 0.2 is 0. The grade for 0.21 is 1.